From the data import window there is no way to open the script dialog for the import specification the user is working on. Users have to leave the window to enter or check a script. The window should open that dialog tied to the current import specification. While it does this, the busy indicator must keep its "please wait" text, with the percentage during the text/Excel import and without it at completion.

Today the import starts a progress callback and a completion callback. Both marshal to the Dispatcher and set BusyIndicator1.BusyContent from Language.Strings.IDS_CONTROLS_IMPORT_DATAIMPORTCHILDWINDOW_TEXTBLOCK_PLEASEWAIT. Progress appends a space, the number and "%". Completion shows the bare string and then calls domainContext.FinJournalFileImportTextFile with CurrentItem.ImportId, seqId and the current company. To open the Script dialog I need the WorkBook.Client.Views.FinanceAdministration.Daily.Import namespace in this file. Script is also gaining a constructor that takes the import id, so I can pass CurrentItem.ImportId straight in.

Bringing that namespace in probably puts a second name `Language` in scope, so the bare `Language.Strings` could become ambiguous or bind to the wrong type. I still need to confirm exactly what clashes. I could fully qualify Script at its use instead of adding the using, or add an alias. I prefer the using and writing WorkBook.SharedResources.Language.Strings in full, because that states plainly which resource class the busy text comes from. Any other unqualified `Language` references in this file need a look for the same reason. A test should pin down that the busy text stays the same: the please-wait string plus " " + percent + "%" while importing, and the bare string on completion. It should also check that the script dialog opens with the current item's ImportId.